The subflow facade's local variable names hide what the code does. Many are numbered or misleading: flag1 and flag2, result2, datarow2, and mainFormNo2 and subFormNo2, which hold swapped values in the reverse-direction mapping. Others say the wrong thing: mainFormName holds the child form's name, subFormStatus holds the main form's status, and applyerOU holds a log message. A comment even has to warn about one of them. Reviewing or debugging the mapping SQL and the join checks is error-prone because of this. I want every local named for what it actually holds, with behaviour and the generated SQL left exactly as they are.

Many locals in this file describe neither their content nor their role. applyerOU never holds an organisational unit. It is only the formatted info or error message passed to WriteInfoLog or WriteErrorLog. fmFormApproveEntities is a collection of phase-ID strings returned by GetCurrentFormPhaseID, not entities. result2 is the outcome of CheckWaitJoinConditionByMain and decides whether the loop breaks. formSubflowInstanceList2 holds the main-led results that are unioned with the sub-led ones. In the status check for finished forms, subFormStatus and subFormStatusType are read from mainFormKind and mainFormNo, so they describe the main form.

The worst cases are in the child-creation code and the mapping SQL builder. flag1 means "there are G2 mappings, so a source-row query was built". flag2 means "the last CreateEmptyStartSubflowData call succeeded" and later gates the data sync. In the SQL builder, mainFormNo2, mainItemNo2, subFormNo2 and subItemNo2 are swapped when the mapping runs in reverse. In that case "main" holds the sub form number, because the "mainform" alias is really the source side and the updated table is the destination. whereFormNoSql actually filters mainform.item_no, so it is the source item filter. sourceTableTarget is the item_no join clause between source and destination. One comment exists only to explain that mainFormName holds the child's name.

I'm going to rename rather than restructure. Extracting the SQL building or merging the two CreateEmptyStartSubflowData paths would change control flow around the early break and the G1-then-G3 short-circuit. I want none of that here. Naming the mapping variables source and destination fits how the code already treats them: the "mainform" alias is the source, and destinationTable is already named that way. It also makes the direction swap readable without extra comments. The new names are logMessage, currentFormPhaseIds, isWaitingForJoin, subFormName, hasSourceRowsQuery, isMappingCreated, sourceRow, byMainInstances, mainFormStatus and mainFormStatusType. For the SQL builder they are sourceFormNo, sourceItemNo, destinationFormNo, destinationItemNo, whereSourceItemNoSql and itemJoinSql. The comment that explained mainFormName becomes redundant, so I'll drop it.

The edge cases are mostly about keeping things identical. The two update format strings take their arguments by position. sourceFormNo has to land in {4}, whereSourceItemNoSql in {5}, destinationFormNo in {6}, whereItemNoSql in {7} and itemJoinSql in {8}, exactly where the old variables were. The reset block after each flushed statement must clear the same five string variables it cleared before. Both branches of the direction swap need the same values, only under new names. The reverse branch still takes the item-number rule from the main form, and the normal branch from the sub form. isMappingCreated must keep its existing semantics, including the path where neither branch runs and it stays false, which skips the sync.

I also need to avoid shadowing. mainFormStatusType, subFormName and the source/destination names must not collide with parameters or outer locals in their methods, so I'll check each method's signature and enclosing scopes as I go. The other facade files are getting similar small local cleanups, such as inlining returns and removing redundant ToString calls, but this file needs nothing outside itself.

A test for this should pin down the generated mapping SQL. For a fixed set of mapping entities it should produce byte-identical sqlCriteria in both directions and for each custom-form combination: item join, source item filter, destination item filter, and none. Child creation should still stop at the first failed mapping. The wait-for-join loop should still break on the first child that is still waiting. The log messages should read exactly as before.